Saving the settings form refuses any web server address that is not an absolute URL. A value such as "127.0.0.1:18080" gets flagged "地址无效" and nothing is saved. The form should store what the user enters, so that address no longer blocks saving.

Today FrmSettings.OnSubmit clears the error on txtWebServer and then checks the trimmed text with Uri.IsWellFormedUriString in absolute mode. If the check fails, it sets the "地址无效" error, blanks lblStatus and returns false, so GetValues and Settings.Default.Save never run. If it passes, it trims the field before saving. A host:port value without a scheme fails that check, so the user cannot save it at all. I'm removing the check, the error handling and the trim, so OnSubmit always copies the panel into Settings.Default, saves, and stamps "已保存" with the time. I'm not loosening the URI rule instead, because any rule I pick would still block some address. Whether the code that reads WebServer copes with a value that has no scheme still needs a look. I also need to check whether _ep is still used anywhere once its two SetError calls go.

In the tests, SaveRefusesAnAddressThatIsNoUrl now describes behaviour the form no longer has, so it goes. The save test used to pass an address padded with spaces and expect the trimmed value back. Nothing trims now, so it should enter the plain address and assert that both PrinterName and WebServer round-trip through Settings.Default after Reload.